Schedule times in the backup file depend on the machine's regional settings. Each day's from and to times should be stored as hours, minutes and seconds with a colon between them. On a machine whose culture uses a different time separator, such as a period, the file gets that separator instead. A backup made on one machine may then fail to restore, or restore wrong, on another with different settings. Every weekday's from and to time, including the value written when a time is missing, should always come out with colons, whatever the current culture is.

This part of the schedule section copies each weekday from the schedule object into string fields. For each of Sunday through Saturday it writes a From and a To value. When the nullable time has a value, it formats it with "HH:mm:ss". When it is null, it formats DateTime.MinValue with the same pattern, which is what the existing comment describes as coming back as midnight. All twenty-eight calls to ToString pass only the format string, so they use the thread's current culture.

That is the cause. In a custom .NET date format the colon is not a literal; it is the culture's time separator placeholder. Under the invariant culture or en-US it produces ":", but a culture whose TimeSeparator is something else, such as ".", writes that character instead. The backup is a file format meant to move between machines, so its content should not depend on where it was written. A string like "14.30.00" will probably be rejected, or misread, by whatever parses these fields back, especially on a machine with different settings.

I'll pass CultureInfo.InvariantCulture as the format provider on every one of these calls, including the DateTime.MinValue fallbacks, so that "HH:mm:ss" always yields colons. The other option the format string itself suggests is escaping the separators, "HH':'mm':'ss" or with backslashes. That fixes the separator but still leaves culture in play for anything else the pattern might grow into, and it reads as a harder pattern to follow. Naming the invariant culture states the intent: this is a storage format. I'll use the fully qualified System.Globalization.CultureInfo so the change doesn't depend on what using directives the file has. Pulling the repeated branch into a helper would shrink this block, but I'll keep the fix narrow and leave that refactor for later.

On edge cases: "HH" is a 24-hour pattern, so invariant output has no AM/PM designator and nothing else depends on culture. DateTime.MinValue formats to "00:00:00" under the invariant culture, so the fallback still matches what the comment says. The null-versus-midnight ambiguity that comment warns about is a separate problem and this task does not address it. Times already written with a non-colon separator on such machines are still in existing files, and the reader may or may not cope with them.

What else needs a look: the code that turns these strings back into times, probably in this same class or wherever the schedule is rebuilt from the section. If it parses with the current culture, it has the mirror problem and should use the invariant culture with an exact "HH:mm:ss" pattern. Any other section in the backup format that writes dates or times with a bare format string probably has the same issue and deserves the same check, though I'm not changing those here.

A test should set CurrentCulture to one whose time separator is not a colon, or to a custom culture with TimeSeparator set to ".". It should then build this section from a schedule with known from and to times on each day and check that every field is exactly "HH:mm:ss" with colons. It should also check that a null time on any day gives "00:00:00" under that same culture. A round trip through the reader under a non-colon culture would pin down the parsing side as well, once that side is confirmed or fixed.